The tax-service wrapper code in the NewWebServer namespace uses confusing local names that make it hard to read and maintain. Caught exceptions are called `tsx`, the signatory used to build the tax API clients is called `signatory_HARDCOR001`, and a couple of methods store a busy-cursor result in a throwaway variable only to unpack it on the next line. One of those variables is even misspelled as `tagpayerInfo`. I want these names to read plainly and the unpacking to happen in one step, with no change in behaviour, error messages or return values.

Right now every catch block in this file binds the exception as `tsx`. That includes the send path, GetEconomicCodeInfo, TgGetFiscalInformation and the small method returning `(bool, string)`. Each block folds `tsx.ToString()` into its Persian error text or its diagnostic string and returns it with the error flag set. The name means nothing here. The rest of the codebase, and C# readers generally, expect `ex`. Renaming it changes nothing, because the variable is scoped to each catch and only feeds `ToString()`.

In the factory method that builds the tax API, the signatory from `signatoryFactory.Create(_company.PrivatFilePath, _company.CertificatePath)` is held in `signatory_HARDCOR001`. The suffix is unclear and tells the reader nothing. It is used twice, for `CreatePublicApi` and for `CreateApi` together with the encryptor. Calling it `signatory` matches its `ISignatory` type and reads naturally. The comment above it, about a wrong path or a mismatched key failing inside the callers' try blocks, stays true as written, because the call order is unchanged.

Two methods wrap a call in `CursorHelper.ExecuteWithBusyCursor` and then deconstruct the result on the next statement. In GetEconomicCodeInfoWithBusyCursor the intermediate is `response`. In the fiscal-information method it is `tagpayerInfo`, which is misspelled and also misleading, since the tuple holds an error flag, a result string, taxpayer info and fiscal information. I'll deconstruct directly in the declaration. `ExecuteWithBusyCursor` returns whatever the lambda returns, so the tuple shapes stay the same and C# accepts the deconstruction in place. The names `IsError`, `ErrorResult`, `Result`, `taxpayerInfo` and `fiscalInformation` stay as they are, so the code below them needs no edits. I'll keep the lambda split across two lines as it is now.

I considered going further and renaming the PascalCase tuple locals such as `IsError` to camelCase. That would touch every use in these methods and widen the change without helping much. The catch-variable and signatory names are the real readability problems, so I'll stop there. I'll also leave `_company.PrivatFilePath` alone. It is a property on CompanyModel, and renaming it would reach into other files.

Alongside this, the caller in the Services class gets the same treatment. Its `(Don, Doy)` locals become `(isError, message)`, the named tuple elements of SendInvoiceAnalizeResponse become `IsError` and `Message`, and its comments are updated to match. Tuple element names are not part of the runtime signature. Callers that deconstruct positionally keep compiling, but any caller that reads `.Don` or `.Doy` by name would break, so the build will catch those. In this file nothing exposes a tuple element name that changes, so the public signatures here stay the same.

There is no new behaviour to test. The useful checks are a clean compile and the existing paths still returning the same tuples. A thrown exception in GetEconomicCodeInfo should still give `(true, message + exception text, null)`. TgGetFiscalInformation should still append its method-name suffix after the exception text. A bad private key or certificate path should still surface through the callers' catch blocks as an error result rather than escaping.